The update-column collection still uses the old exception pattern, writing `throw ExceptionHelper.ThrowX(...)` as if each helper returned an exception for the caller to throw. Related Oracle column and condition code now calls the helpers as plain statements, for example `ExceptionHelper.ThrowArgumentNull("value")`, and lets the helper do the throwing. This class should follow the same convention so it builds against the current helper API. Every guard must still raise the same error as before: null column, read-only column, duplicate column, unknown column and invalid component.

Today every guard in this collection throws whatever the `ExceptionHelper` call returns. This covers the null check, `column.ReadOnly`, the duplicate check against `this.components`, and the catch blocks around `this.table.Columns[column]` in both the single and multi-column add paths. It also covers the invalid-component branches in the component-adding method. The neighbouring code now calls the helper as a statement and relies on it to throw. So these `Throw*` methods probably throw themselves and may no longer return an exception, which would make `throw` on their result fail to compile. I still need to check the helper signatures to confirm that.

The fix is to drop the outer `throw` at each of these call sites and keep the helper and its arguments unchanged. I could instead build the exceptions inline with `new ArgumentNullException` and similar. That would bypass the central helper, though, and the other files are moving toward it, not away from it. The change to the other files also keeps messages and exception types in one place.

Once the `throw` keyword is gone, the compiler can no longer see that control stops at these points. In `Add`, `c` is already initialised to null, so definite assignment after the catch still holds. In the component-adding method I need to check that `item` and `column` are assigned before the invalid-component `else` branch runs, or the build fails. Tests should check that each guard still raises its expected exception: null, read-only, an already-present column, a column the table lookup rejects, and an unsupported component. They should also check that no `OracleUpdateColumn` is created and `Changed` stays unset when a guard fires.